In RSRepoXFer, when a copy hits a file that already exists, MainForm shows the skip/overwrite prompt. Choosing Overwrite in that dialog does not seem to change what the copy does. The answer the user picks needs to reach the copy's options, so an explicit Overwrite is honoured and not silently ignored.

MainForm handles the copy's skip prompt in its private handler Temp_EV_skipPrompt. It receives the LXCopy.CopyOptions and the file name, then shows a SkipOverwriteForm. I still need to look at how that handler returns the dialog's result. My reading is that the Overwrite choice probably never gets written back into the options the caller holds, at least when the handler runs on the form's own thread. I'll fix the handler so the chosen answer lands in the options the copy reads afterwards. I won't work around it in the copy engine, because the prompt is where the decision is made.

The test has to reproduce the user's path without a person at the screen. I create a MainForm and call Temp_EV_skipPrompt through reflection on the test thread, which owns the form, because the handler is private. A System.Windows.Forms.Timer ticks inside the modal dialog's message loop. On each tick it finds any visible SkipOverwriteForm and clicks its radButtonOverwrite button. The timer copies OpenForms into a list first, so closing the dialog doesn't change the collection while it is being walked. After the call returns, I read the options back from the invoke arguments array, which is where reflection puts parameters the handler passes back. The test then asserts that Overwrite is true. The test file needs System.Linq and System.Reflection for this.